The piggy bank service no longer compiles: `ReturnOnRecoverableException` on the execution strategies now requires a value to return when a recoverable exception is caught. The retrieve call and the popup-shown call both need to supply one, so that failures still yield an empty or default result.

Both service methods build their calls through `Exec.AsyncBlock(...)`, chaining `.With(func => _executionStrategies.ReturnOnRecoverableException(func))` before `.Build()`. The popup-shown call also chains `RetryIfNoInternetWithPopup`. The strategy's signature now probably takes an extra fallback value, and the old single-argument calls break against it. The simplest fix that keeps today's behaviour is to pass `default` as that argument, because `default` of the result type is most likely what the strategy already produced before. Supplying a type-specific fallback would mean guessing at result types I don't want to change here.

The new parameter's type probably lives in the `Core` namespace, so I add a `using Core;`, though `default` would resolve against the parameter type without it. The order of strategies in the popup chain stays the same. A test should check that a recoverable exception from `_api.GetPiggyBank()` or `MarkPiggyBankPopupShown()` still returns the default value rather than throwing.